In the POS screen, the customer special-day and receipt-note checks call ExNotEmpty as a plain function on the string. Elsewhere in the project the same empty-string test is written as an extension on the value itself. These call sites should follow that form so the code reads the same way throughout. The behaviour should not change: the special-day text, the on-screen note and the saved note still appear exactly when they do today.

In Pos_ekrani, three spots test a customer's text fields with the free-function form: ExNotEmpty(Carii.OzelGun), ExNotEmpty(Carii.CariPosFisNotu) in KayitsizFisCariNotu, and the same in CariNotuKaydet. The codebase is moving to the extension-call form. The Yerlesim loader is switching from Extensions.ExNotEmpty(jsonString) to jsonString.ExNotEmpty, and BurdanbiOrderInfo uses addressFloorNumber.ExNotEmpty. So I'm rewriting these three as Carii.OzelGun.ExNotEmpty and Carii.CariPosFisNotu.ExNotEmpty and leaving the surrounding conditions alone. The VarsayilanCari comparison, Me.Id = 0, and the AndAlso short-circuit order stay as they are.

I'm relying on ExNotEmpty being an extension method on String, which the call sites in other files suggest; I should confirm it's declared that way. One edge case is a Nothing value. A VB extension call on a null reference still dispatches to the method, so the behaviour on Nothing is whatever ExNotEmpty already does; I should check that it handles null. A test should cover three customers: one with a special day and one with a note (expect SON_SATIR shows the text and a CARI_FIS_NOTU note is saved), and one with empty strings (expect the balance path runs and no note is saved).